When the app is relaunched with Traditional or Simplified Chinese already saved as the language, Chinese text does not get the Chinese font. That font is only set on the very first launch. A saved Chinese language should show Chinese glyphs correctly on every launch, not just the first.

InitLanguage only acts when PrefsUtil has no "lan" key. On first run it works out the language from the device, sets Localization.instance.currentLanguage and saves "lan". When the result is Chinese, that path probably also points fntReference at fntChinese. On every later launch the key exists, so nothing runs. The font replacement is not persisted, so fntReference falls back to its default font while the saved language is still ZH-HK or ZH-CN.

I'll add an else branch that reads the saved language with PrefsUtil.GetString("lan"). For "ZH-HK" or "ZH-CN" it sets fntReference.replacement to fntChinese, with null checks on both fields like the code probably has elsewhere. I'll leave EN-US alone rather than clearing the replacement. I'll update the comment to match. The existing relaunch test for ZH-HK should also assert that the controller's fntReference.replacement is the same object as fntChinese.